The popup-building code in the recorder's page (the save-recording name prompt, the "uploading" indicator, and the rename prompt) looks up theme brushes and text styles by first casting Application.Current to the app's own App class. That cast adds nothing, since the resource lookup is available on any Application. It clutters every line and ties this page to one concrete application type for no reason. Please tidy these lookups so they read the shared theme resources straight from the current application. The popups must look and behave exactly as they do now.

Three places in this page build popups by hand in code: a prompt for naming a new recording, an "uploading" notice, and a prompt for renaming. Each creates a Border and a StackPanel and styles a TextBlock. The Border takes its BorderBrush from "PhoneBorderBrush", the container takes its Background from "PhoneBackgroundBrush", and the text takes its Style from either "PhoneTextTitle3Style" or "PhoneTextTitle2Style". Every one of those lookups is written the same way: Application.Current is cast to App, .Resources is read from the cast result, and the value is cast to Brush or Style.

The cast to App serves no purpose. Resources is a member of the base Application class, and Application.Current already returns an Application, so the lookup works without the downcast. Keeping the cast has costs. It adds parentheses to every line, it makes a reader look for something App-specific that does not exist, and it couples the page to the concrete App type. If Application.Current were ever something other than App, the cast would throw before the lookup even happened. The fix is to drop the cast and read from Application.Current.Resources directly.

I thought about other ways to go. One is a small private helper or a cached local for the resource dictionary, since the same keys are fetched in three places. The page could also look the resources up through its own Resources or through FindResource-style helpers. A helper would be an additional structural change beyond the tidy-up that was asked for. Page-level lookup could also behave differently if a key turns out to be defined only at the application level, and these Phone* keys are probably theme resources supplied by the platform into the application dictionary. So I keep the lookup going to the same dictionary and change only how it is reached. The casts to Brush and Style stay, because the dictionary indexer returns object.

Edge cases are few. The keys do not change, so a missing key still gives null, and the Brush or Style cast on that null behaves as it did before. Nothing else in these popup builders needs to change: the widths, thicknesses, margins, and the event wiring on the text boxes and buttons all stay as they are. The new-name prompt and the rename prompt are near-duplicates, so I should edit both the same way. It is probably worth searching the rest of the project for the same cast pattern so the style is consistent. I would only change sites where the cast is just a path to Resources, not ones that use members that really belong to App.

No behaviour is meant to change, so there is little for a unit test to check. A check worth doing by hand is to open each of the three popups under both the light and dark themes. The border, background and title text should still pick up the theme colours and styles, and the popups should show with no exception at construction. If a UI test harness exists, it could assert that the Border's BorderBrush and the container's Background after construction are the same objects found in Application.Current.Resources under those keys.